In the options dialog, pressing 「既定に戻す」 deletes the saved default settings at once, even if the user then cancels. The button should only show the built-in values, and the saved default should be removed only when the dialog is closed with OK.

Right now the 「既定に戻す」 handler in OptionsForm calls SettingsDefaults.ClearOptions() straight away. It then reloads the fields through SettingsDefaults.LoadOptions(), which after clearing probably returns the built-in values. So a user who presses it and then Cancel has already lost their saved default. The fix is to record the intent in a private _clearDefault flag and fill the fields from new OptionsSnapshot() directly. The OK click handler then sets Result = Read() and calls ClearOptions only when the flag is set. I prefer this to keeping a copy of the old default and restoring it on cancel, because the deferred flag needs no cancel path at all.

One edge case is the user pressing 「既定に戻す」 and then 「既定として保存」. The explicit save should win, so the save handler resets the flag to false. PageSettingsForm has the same immediate-clear pattern, so it gets the matching change, using PageSettings.CreateDefault(Result.EstimateRootId). The test should press the reset button on both dialogs and assert HasOptions and HasPageSettings are still true before OK. After OK it should assert both are false.